The SMS billing plug-in ships a demo screen, but the host cannot open it: only the main menu and the level scenes are known by name, so loading "PixtelDemo" fails. It should be loadable like any other scene, so it can be run and tested.

At start, Boot.Start loads the data files and registers a builder with Host.RegisterScene for the main menu and for each name from LevelScenes(). Any scene that is not registered has no builder, so Application.LoadLevel cannot open it. The demo needs its own builder, which probably lives next to Scenes.MainMenu as a Scenes.PixtelDemo method. That builder lists the demo's products and creates the object that runs PixtelDemoMain. I register it by name in the same place as the menu. I also add a public constant for the name, so the tests and the runner do not repeat the literal. I update the class summary to say which scenes get builders.

Nothing else in Boot changes, and the boot scene is still the first scene built. Program also gets an optional second argument that names a scene to load after boot. A test should load the scene by its name and then buy the ten arrows. It should assert that a failed purchase leaves the arrow count at zero and that an accepted purchase adds ten.